Code that calls into IOTUtility refers to a position-value enumeration (flat, long, short, recommended buy or sell) that the interface does not have. It also uses several names for SDK collection kinds, such as Stops, StopSDK and StrategiesAndScreens, that enuSDKCollectionType lacks, so those callers fail to compile. Those names should resolve without disturbing the existing members.

IOTUtility's Enums region has only enuSDKCollectionType, with enuIndicators = 1 and then enuStops and enuSystems. Callers expect a position-state enum marking a symbol as Flat, Long, Short, RecommendedBuy or RecommendedSell, and they expect other spellings for the stops collection plus a few more collection kinds. I could rewrite every caller instead. But the names are spread across callers, and sibling enums such as enuVBACompileProject and IOrder's action enum are handled the same way. So I add the enum and the aliases here rather than touch the call sites.

Names that clearly mean the stops collection (Stops, eStops, sdkStops, SDKCollectionStops) alias enuStops. StopBases, StopProfiles, StopSDK, StrategiesAndScreens and cStops get distinct explicit values from 5 to 9, clear of 1 to 3, which the existing members must keep. Long and Short need brackets because they are keywords. Several names will share one value, so ToString or a reverse lookup on enuStops may probably return an alias. Anything that persists or switches on names still needs a look. A test should confirm the callers compile, the three original values are unchanged, the aliases equal enuStops, and the new kinds do not collide.